The image-building routine in the Dialogs code names its result bitmap `wob`, which tells a reader nothing, and nearby slice-transform code uses names like `r`, `w2` and `n` in the same way. Give these locals descriptive names so the code is easier to read, with no change in behaviour.

Near the end of the image routine, a Gray8 WriteableBitmap is created at 96 DPI with the output width and height. It is filled from the `pixels` buffer with a stride of `outputWidth`, frozen so the UI thread can use it, and returned. All of that is fine. Only the local name `wob` is unclear, so I'm renaming it to `bitmap`. I'm keeping the fully qualified type names, the stride argument, the Freeze call and its comment exactly as they are. The rename should stay local, with no new helper or refactor, so that the behaviour is plainly unchanged.

I'm doing the same cleanup in SliceTransform. There, `r/r2/r3` and `w/w2/w3` become end and start voxel coordinates, and `n` becomes `length`, while the 1e-9 zero-length guard stays as it is. No new test is needed. The existing tests for bitmap output and direction normalisation should simply still pass, and a compile is enough to confirm that no reference to `wob` is left.